When an enemy explodes with area-of-effect damage, every receiver in range gets the same damage and push direction no matter where it stands. The hit is also reported against the wrong object. If the blast reaches neither the gun nor its shield, a gun-hit event still fires with nothing to hit. Each receiver should take damage based on its own distance and get pushed away from the blast. The gun should be notified only when it is actually hit.

In the area-damage loop, diff is computed as position - pos. That is the enemy's own position relative to the blast point, so it is the same for every receiver. dist, the inner/outer radius lerp and the push vector diff * 15 / dist therefore come out identical for all of them. Worse, dmgrecs is a Distinct() list of parent DamageReceivers, so its indices no longer line up with cols. Passing cols[i].gameObject hands Damage the wrong object and can index past a meaningful collider. I'll measure from each receiver, using Utils.V2(dr.transform.position) - pos, and pass dr.gameObject. Distance to the receiver's transform is coarser than distance to the nearest collider point, but it matches how the receivers are deduplicated. If a receiver sits exactly at the blast point, dist is zero and the push divides by it, but dmg is positive there. That case is worth a look.

Further down, OnEnemyHitGun gets gun_shield_col ?? gun_col even when both are null. I'll guard the call so it runs only when one of them was found. Tests should check two things. Receivers at different distances should take different damage, with knockback pointing away from the blast. An explosion out of the gun's reach should not report a gun hit or throw.